When a legal entity with several leadership rows is reopened, its «Руководство» tab does not list all of them. The main page's memo editors apply their own filter to that part and leave it in place. Reopening should show every saved leader.

In this field code, a filter_ is built from the field's filter settings. The collection's current filter is saved in prevFilter, and filter_ is set on pieceCollection. Afterwards, prevFilter is put back only when it was non-null and non-empty. So when the collection had no filter before, the field's own filter stays on the shared piece collection. That is what the existing comment warns about. Other controls reading the same part, here the leadership list on its tab, then see only the filtered rows.

The fix is to key the restore on whether a filter was actually applied. If filter_ was set, I put prevFilter back, even when it is null or empty, so "none before" means "none after". When no filter_ was built, nothing was changed and nothing is restored. I also reword the comment to match. A test should save an entity with three leaders, reopen it as MainMDI.ShowDocument does, open the tab, and expect exactly three rows.